The MDI form code does not build cleanly now. It imports a control namespace the project no longer relies on. Main-window code and chart-refresh code also refer to window and attach states by names that nothing in Penguin.Forms defines. Those names need to resolve to the same values the tabbed MDI control already uses, so that state checks stay consistent.

MDIForm still imports Penguin.Controls.Redevx8MDIFunctionControl. The rest of the code now talks about window states through Penguin.Controls.TabMDI.TAB_STATE. For example, the chart-refresh paths compare AttachedState against (int)TabMDI.TAB_STATE.MINIMIZE and FormState against FormState.Open. The names the main window's arrangement uses, a normal state and a left-docked "attached" state, have no home. I drop the stale import. I then define those names in Penguin.Forms and tie the normal one to an existing value instead of inventing a new number. The normal state maps straight to TAB_STATE.NORMAL. The docked state gets its own constant, 3, kept on MDIForm, and a namespace-level enum refers to it.

The edge case is that the docked value is never actually stored in AttachedState. Only normal, minimized and maximized are ever set, so comparisons against it never match. I document that fact rather than change behaviour. I still need to check that the enum initializers compile as constants, since TAB_STATE is a different enum type. A test should confirm the project builds and that the normal value equals TAB_STATE.NORMAL.